The kit's weather set still lists Storm as its fourth weather, and we want Rainbow there instead, so that whatever runs through the kit covers a rainbow sky. Separately, the walk tables (beach, connection, tover and winter walks) store their path points as unnamed float pairs. Anyone reading them has to remember which element is the world X and which is the world Z. The points should read as X and Z by name. The stored coordinates must stay exactly as they are, and existing readers must keep working.

Right now BeachWalks, ConnectionWalks, ToverWalks and WinterWalks are each an array of (string, float, (float, float)[]) entries. Each entry is a name, a width-like number and a list of points such as (537f, 240f). The second coordinate is the ground-plane Z, not a height; the summary comment's example of a path ending at (870, -226) fits that reading. Because the pairs are unnamed, every consumer has to use Item1 and Item2 and carry that knowledge in its head. I want the inner tuple to read (float X, float Z), so code that walks these points can say point.X and point.Z.

Tuple element names exist only at compile time, so the underlying type is still ValueTuple<float, float>. The unnamed literals in the initializers still convert without any edit. Any existing Item1 or Item2 access keeps compiling, and so does anything that passes these arrays to a method taking an unnamed (float, float)[]. I prefer this over a small struct for the point, because a struct would force me to rewrite every literal and every consumer. The name X/Z rather than X/Y matches how the rest of the code addresses ground positions, for example Eye.X and Eye.Z in the sky code. One thing still needs a look: any method that takes these points with differently named tuple elements. The compiler does not warn about such a name mismatch, but the mismatch would point at a real confusion.

KitWeather is currently Clear, Rain, Snow, Storm. I swap Storm for Rainbow and keep the array at four entries. I need to confirm that Weather.Kind actually has a Rainbow member, and that Weather.ForceState and the renderer handle it. The Christmas smoke pins Snow and the treasure smoke pins Clear, so those paths seem fine. Anything that indexes KitWeather by position, or assumes the last entry is the harshest weather, also needs checking. So does anything that tests for Storm specifically while iterating this array.

A test should cover both parts. For the weather, a run over KitWeather should include a Rainbow case, should force and render each kind without throwing, and should contain no Storm entry. For the walks, a check that reads the walks through .X and .Z should give the same coordinates as Item1 and Item2. For example, the first beach walk point should stay X 537 and Z 240, so the naming cannot have shifted any stored data.